In the built menu scene, the difficulty menu's presets all start the player with nothing. Easy, Normal and Hard each give no items and no potions, and the Custom choice has nothing to choose from. Picking a difficulty therefore makes no difference to the starting loadout. Each preset should start with real items. Easy should help with extra life and petals plus some potion stock. Hard should handicap the player in exchange for its crystal bonus. Custom should offer the same items the presets use. This matters so that menu tests can check what each difficulty actually equips.

The scene builder creates the MenuDifficulty prefab and fills easyItems, normalItems and hardItems through NoItems(). That helper returns an FPItemSet with two empty powerups and nine zeroed activePotions. customItems is a two-element zero array and customItemList is an empty FPPowerup array, so customItemIconList gets a count of 0. Choosing any difficulty therefore writes an empty item set, and the Custom screen has no entries to cycle through. The root cause is that the presets were never filled in.

I'll replace NoItems with a small builder that takes two powerups plus optional (potion index, units) pairs and sets activePotions at those indices. Hand-writing three FPItemSet literals would also work, but it buries the potion indices in byte arrays. A params tuple list keeps each preset on one readable line, and Normal and Hard simply pass no potions. The potion indices come from FPSaveManager constants such as POTION_EXTRA_STOCK and POTION_STRONG_REVIVALS, so I'm not hard-coding numbers. Those constants need to be bytes so they fit the tuple's byte field, and that still needs a look. Easy gets MAX_LIFE_UP and MORE_PETALS with 2 units each of extra stock and strong revivals. Normal gets ELEMENT_BURST and NONE. Hard gets DOUBLE_DAMAGE and NO_PETALS.

For Custom, I'll define one static array holding NONE first, so that entry 0 can leave a slot empty, followed by the preset items. I'll use it both as customItemList and for the icon list length, so the two can't drift apart. customItems becomes { 1, 3 }. Those indices must stay within that list, and they point at MAX_LIFE_UP and ELEMENT_BURST. The static array has to be initialised before the scene method runs. Since it is a static readonly field on the same class, the type initialiser guarantees that.

The test for Easy should check more than the assists turning on. It should assert that the first two powerups of itemSets[0] are MAX_LIFE_UP and MORE_PETALS. It should also assert that the inventory entry for STRONG_REVIVALS is 2, which confirms the potion units actually reach the player's owned stock and not just the item set. Whether the menu copies activePotions into inventory that way probably depends on MenuDifficulty, and I'll confirm that before relying on it.